When removing several clustered caches at once and the current user lacks permission on one of the servers, the page has no specific handling for that failure and does not show the proper permission message. Single-cache remove and clear also return before the server work finishes, so any security error is missed. Listing non-local node caches can crash when no bound IP node is configured. Users need a clear message naming the user and server when access is denied, and the page should not crash.

Right now the bulk handler starts one task per selected cache and calls Task.WaitAll with no surrounding handling. If any of those tasks fails with a SecurityException, WaitAll raises an AggregateException, and nothing here turns it into the user-facing error. I want to catch the AggregateException only when its flattened inner exceptions contain a SecurityException. From the first one I read the server IP stored in the exception's Data under "ServerIP", build message 10012 through ErrorMessages.GetErrorMessage with the quoted user name (empty if there is no securityModel), and return a JsonResult carrying a "securityException" key/value pair, which is probably the shape the client script already expects from the single-cache paths. Other aggregate failures keep propagating as before. I still need to check that every code path that throws SecurityException actually sets Data["ServerIP"], since otherwise the ToString call fails. The null check on securityModel is written twice in the condition; that is harmless.

Inside the remove loop and in the clear handler, RemoveCacheAsync and ClearCacheAsync are called without waiting. The returned tasks are discarded, so exceptions never reach the existing catch (SecurityException) blocks and the session cache manager is dropped before removal completes. Blocking with GetAwaiter().GetResult() rather than Wait() keeps the original SecurityException unwrapped, so those catch blocks fire as intended. Making the handlers fully async would be cleaner but touches more signatures than I want here.

In GetNonlocalNodeCaches, Helper.GetBindedIPAddressNode() can apparently return null, so I use ?.IP; the later comparison against the null address then probably treats every cache as non-local, which I should verify. Tests should cover a denied server in bulk removal returning the securityException payload, and clear/remove surfacing the security error.